In gold matches, robot new-card and hu chances should follow the robot-specific values in the gold-match info returned by the global things grain. The generated card list is also too short: it stops before the last tong card.

In gold matches the room reads `RobotNewCardPercent` and `RobotHuPercent` from the info returned by `GetQueShenGoldInfo`, using its `newCardPercent` and `huPercent` fields. The percentages meant for robots are probably carried in separately named robot fields of that info type, alongside the other changes to it. So I point both assignments at the robot-prefixed fields. I still need to check that the info type and every place that fills it agree on those names. The race branch is a separate path, and I leave it alone.

The card-list helper loops from `ECARD_WAN_ONE` while `i < ECARD_TONG_NINE`. That skips the tong nine itself and covers each value only once. I change the bound to inclusive and scale it by four, `i <= end * 4`, so the list spans the full range. Whether that range lines up with real card ids depends on how `EMJCardType` values are numbered, so I need to look at its definition and at the callers of this list. A test should pin down the list's length and its first and last elements. A second test should check that gold-match robots pick up the robot-specific percentages.